The entity model's enums for event types, event definitions and loop types have been renamed to clearer names, and the diagram context-menu logic no longer builds against them. The menu handler still uses the old member names. The event-detail, attach-event and loop-type menu items need to point at the renamed values so that the UI compiles again and behaves as before. Compensation boundary events must still get no event menu. Choosing "none", "terminate", "compensate" or a loop kind must still send the matching value to the diagram.

This part of the context-menu logic maps menu keys to event arguments. `DiagramMenuManager.NoneLoopKey`, `StandardLoopKey` and `MultiInstanceLoopKey` become `LoopTypeEventArgs` built from `LoopType.NoneLoopType`, `StandardLoopType` and `MultipleInstanceLoopType`. The event-detail keys become `EventDefinitionEventArgs`, but only when the `StateButtonTool` is checked, and they use members such as `IntermediateEventDefinition`, `TerminateEventDefinition` and `CompensationEventDefinition`. Near the top, the submenu builder returns early for read-only diagrams and for compensation boundary events, so neither gets event menu items. Further down, a switch on `EventType` groups `IntermediateEvent` with `BoundaryEvent` and `IntermediateThrowEvent`.

The cause is outside this file. The enum members these lines use have been renamed, and the same rename reaches other UI code. The marker renderer moves from upper-case names like `MESSAGE` to `Message`. The attached-connector helper moves from `EventDefinitionType.Default` to `None`. The gateway menu now uses `GatewayType.EventBased`, and events now use `IntermediateThrow`, `IntermediateCatch` and `Undefined`. So this file simply fails to compile. What I need is a one-to-one swap to the new names with no change in menu behaviour. New names are `LoopType.None`, `Standard` and `MultiInstance`, `EventType.Intermediate`, and `EventDefinitionType.Terminate`, `CompensateEventDefinition` and `None`.

I could add compatibility aliases in the enum so old names keep working, but that would hide the rename and leave two spellings for one meaning. Editing every call site matches what is being done in the other UI files. I will not restructure the switches. The grouping of intermediate, boundary and throw events stays as it is, and only the case label changes.

Two edge cases need care. First, the compensation guard and the compensate detail and attach cases must all use the same renamed member. If they drift apart, compensation boundary events would start getting a menu again, or the attach item would send a different value than the guard tests for. Here all three move to `CompensateEventDefinition`. Second, the "none" detail item used `IntermediateEventDefinition` to mean "no specific definition". I will use `EventDefinitionType.None`, the same member the connector helper now uses for its default, and I will confirm there is no longer a separate intermediate-definition value that consumers expect. The marker renderer draws nothing for `None`, which fits this choice. I also still need to check the mapping for `Compensation`: the marker code uses that name while this file uses `CompensateEventDefinition`, and whether both live on the same enum needs a look. The other menu handlers, for error, signal, timer and the other attach cases, probably need the same treatment, and I should review the rest of the project for leftover old names.

Tests should fix the mapping from menu key to value. The three loop keys should produce `LoopType.None`, `Standard` and `MultiInstance`. Checked "none", "terminate" and "compensate" detail items should produce `None`, `Terminate` and `CompensateEventDefinition`, and unchecked items should produce no event data. The attach-compensate key should produce `CompensateEventDefinition`. Building the event submenu for a read-only diagram, or for a compensation boundary event, should leave the submenu untouched.